The level-file parser in LvlVarzeshi uses local names that say nothing about their contents. The three per-record lists are j, k and t, and the UTF-8 encoder in utf is uTF8L. To know which list becomes a tWords entry, which feeds helpWords and helpWordsTemp, and which becomes a helpTexts entry, a reader has to trace every Add call. The sibling level classes parse the same record format and should read the same way. The locals here should be renamed to match what each holds, with no change in parsing behaviour or in what ends up in Grid.

The loop in this parser builds three lists per record. After a "cls" marker, each word line up to "#" is unHashed and added to both j and t. The next line is taken as the word source. If an "ht" block follows, its lines up to "ln" go into k. j goes to Grid.tWords. t goes to both Grid.helpWords and Grid.helpWordsTemp as the same object. k goes to Grid.helpTexts only after the level-number line parses with int.TryParse. The names j, k and t don't reveal any of this. The comment about helpWords and helpWordsTemp sharing "the same list object t" only makes sense once you have traced it. The uTF8L local in utf is simply an awkward name for Encoding.UTF8.

I'm renaming the locals: j becomes word, k becomes helpText, t becomes helpWord, and uTF8L becomes utf8. The sibling parsers in LvlUniversity, LvlMazhabi and LvlEnglish get the same renames, so all of them describe the record format with the same vocabulary. I'm not extracting a shared parser. The copies differ in small ways: LvlMazhabi checks bounds inside its do-while and reads the level number from s[i + 1], and the versions differ on where helpTexts is added relative to the level-number check. Merging them would either change behaviour or need flags to keep each quirk. That is a separate and riskier job from a rename.

The edge cases must stay exactly as they are. The do-while still takes the line right after "cls" as a word even when that line is "#". A file that ends right after "#" still breaks before anything from that record is added. A missing or non-numeric level line still ends the whole parse. Here that leaves the record's tWords, helpWords and wordSources entries in place without a helpTexts or levelNumbers entry. The comment naming the shared list object has to be updated to say helpWord, or it will point at a variable that no longer exists. Other references to the old names in this method probably don't exist outside the lines I'm touching, but I'll check before building. The compiler will catch any I miss.

A test for this should run a small record file through the parser before and after the rename and compare the resulting Grid collections. It should cover a record with help text, one without, one whose first word line is "#", and one with a bad level number. It should also assert that helpWords[n] and helpWordsTemp[n] are the same reference. Finally, utf should return its input unchanged for a non-ASCII string.